When a quick sale in the equipment bag succeeds, the player gets no tip saying it went through, unlike the other equipment actions. The player should see a short screen tip confirming the sale, with text taken from the language table, so the outcome is clear.

Right now ShowQuickSellOkTips is registered as the listener for the "ShowQuickSellOkTips" event, but its body is empty. Its comment argues that the gift frame already shows the gold. That frame only lists the reward, though. It does not confirm the sale the way the other equipment tips do. I plan to fill the method with a MessageBox.Show of type eTips, using text from MLangMgr. The lang_info id for this tip is not known anywhere in this code, so I will fix it in a constant of 990058 and note that a run's texts must use that number. I still need to check what GetText returns when that row is missing.

The listener alone does nothing unless the event fires. In the sale-success path, right after ForwardGetGiftFrame, I have to dispatch "ShowQuickSellOkTips" before leaving sell mode. A test should quick-sell a prop, confirm the dialog, and check two things: the ScreenTips label reads the lang text for 990058, and sellSelectedProps went out with the chosen prop id.